In the logbook setup screen, setting the main engine count throws away the per-engine cylinder detail entries the user has already filled in, even when the count is set to the value it already has. Any re-assignment of the same count, for example when the screen writes the value back again, silently drops the user's input and replaces it with fresh empty entries. The entries should be kept when the count does not actually change. A new list should still be built when the count changes or when no list exists yet.

The MainEngineCount setter calls Set, then always copies the value into EngineCount. When the value is positive, it builds a new list of CylinderDetailViewModel entries, numbered from one, each with empty component lists and the _internalChangesRaised action. It wraps them in a new MotorPropulsionMainEngineListViewModel and assigns that to MotorPropulsionMainEngineList. This rebuild happens on every assignment. Set's result is ignored, so assigning the same count again discards whatever the user typed into the existing entries.

The fix is to keep Set's boolean result and rebuild only when the count changed or _motorPropulsionMainEngineList is still null. The null check matters: if the first assignment happens to match the backing field's default, Set reports no change, but the list still has to be created. I could move the whole positive-count block under the change check, but the propeller-count logic after the list (the check for a count of 1) should keep running as it does today. It also has to sit after the EngineCount copy, which the comment says must follow every assignment. So I wrap only the list construction. When the count really changes, the list is rebuilt from scratch, and earlier entries are still lost. I am not trying to preserve overlapping entries here. A zero or negative count still leaves an empty list, because the positive-count branch does not build anything.

Tests should cover several cases. Assigning a positive count creates a list with one entry per engine. Assigning the same count again returns the same MotorPropulsionMainEngineList instance, with its entries' edits intact. Assigning a different positive count produces a new list of the new length. EngineCount and the propeller handling still update on every assignment. I should also check how the setup flow reassigns the count, probably when loading or navigating back, to confirm it no longer resets the user's input.